When a request to the server fails outright (the server is unreachable, the connection drops, or the call times out), the client's record of in-flight communication is never closed. The client then appears busy indefinitely, and later communication status and polling behave as if a request were still pending. This affects opening a global action from the main menu, the Excel plugin post, the tab-separated export, and closing a modal. A failed transport call should end the communication as failed, just as an unsuccessful HTTP status already does, while callers still see the error where they do today.

Each affected method calls CommunicationStarted() and then awaits an _httpClient call. It calls CommunicationEnded(true) when IsSuccessStatusCode holds, and otherwise follows its existing failure path. That pairing only works if the await returns a response. If GetAsync or PostAsync throws, for example an HttpRequestException or a cancellation from a timeout, control jumps past both branches and CommunicationEnded is never reached. The started communication is never balanced, so anything that tracks it probably stays stuck in a busy state.

For the main-menu open, ExcelPlugin and ExportTabSep calls, I want to keep the current outward behaviour: the exception should still reach whoever handles it now, including the outer try in the last two. I will wrap only the HTTP call in a try/catch that calls CommunicationEnded(false) and then rethrows. I considered a single finally around the whole block, but the success path ends with true and the failure paths have their own handling. A finally would either call CommunicationEnded twice or need extra flags. Keeping the catch narrow to the network call also means an exception raised later, while processing a good response, does not trigger a second CommunicationEnded(false) after CommunicationEnded(true) has already run. To make this work, `response` has to be declared before the try so it can be assigned inside it.

ClosingModal is different. Throwing out of the modal-closing flow would leave the modal in limbo, so there I will catch and drop the exception, leave `response` null, and test `response != null && response.IsSuccessStatusCode`. A transport failure then takes the same branch as a non-success status code. I still need to confirm that this else branch calls CommunicationEnded(false) and does not dereference `response`, because it is now null in this case.

A test should use a message handler that throws on send and check four things. The three rethrowing methods must leave the communication state idle or failed rather than busy, and the exception must still propagate from them. ClosingModal must not throw, and it must end communication as failed. A control case with a successful response should still produce exactly one CommunicationEnded(true).